The Window11Tests setup quietly swaps in a fresh static site page lock whenever an earlier test's window left it held. This hides real leaks of the lock. Each test should start from a genuinely released lock, and a leak should show up as a failure rather than be papered over.

Right now the constructor checks `PageLock.CurrentCount == 0` and, if so, uses reflection through `PageLockField` to replace the static lock with a new `SemaphoreSlim(1, 1)`. The comment explains why: a window from an earlier test can leave the lock held on a thread that no longer pumps. Because the semaphore is static, that state leaks between tests. Resetting it in the fixture lets the suite pass, but it also hides any path in the window code that takes the page lock and never releases it. I'd rather make the lock's lifetime correct, and probably that release behaviour still needs a look where the window is torn down.

Along the same lines, I'm changing the config-manager timeout test to run synchronously, using `Thread.Sleep` and `GetAwaiter().GetResult()`. That way it doesn't hop threads through `await`. Once the reset is gone, any test that leaves the lock held will make later window tests block or fail, and that is the signal I want.